When a layout runs with animation and one of the laid-out parts produces no animations at all, the final link arrangement never happens. The links end up in whatever shape they had mid-layout, and the part's items are never moved by the anchor offset. A part with nothing to animate should finish the same way as one whose animations complete: apply the offset, fix the link shape and count toward the overall completion.

Right now each part calls AnimatePositions, sets animCount to animations.Count, and attaches an AnimationComplete handler to every animation. That handler decrements animCount. When it reaches zero, it sets links in context.layers to Polyline and non-dynamic, moves every item by (dx, dy), decrements the shared count, and calls ArrangeLinks once count hits zero. If animations is empty, no handler is ever attached or fired. So count stays above zero and ArrangeLinks never runs for the whole diagram, not just for that part. The existing comment even admits this.

I'll pull the handler body out into a single onComplete delegate and subscribe that same delegate to each animation. When animations.Count is zero, I set animCount to 1 and call onComplete directly, so the decrement reaches zero and the same finishing code runs synchronously. Sharing one delegate avoids duplicating the finishing logic, which could drift. The comment needs rewording. The Wpf layout counterpart has the same flaw with pendingAnimations and pendingGroups, so it gets a matching zero-animation branch. A test should lay out a diagram where at least one part has nothing to animate, for example a part that is already in place. It should assert that ArrangeLinks runs exactly once and that that part's items are offset by (dx, dy). It should also cover the case where every part is empty.